The MainWindow social-profile code, and the test helpers that go with it, are full of redundant explicit casts. Examples are `((Panel)host).Children`, `(UIElement)owner.Text(...)` and `((Panel)owner.Body).Children`. They do nothing, because the values already have those types, and they make the lines long and hard to read. I want these casts gone wherever the compiler already knows the type, across this file and its sibling files, with no change in behaviour. The same elements should be added to the same panels, and the same checks and error paths should run as before.

In the profile code, `host` is used as a StackPanel: `ProfileHostIsCurrent(host)` and `owner.profileFriendsHost ?? host` both treat it that way, and the friends fallback assigns it to a StackPanel variable. Even so, every child add goes through `((Panel)host).Children.Add((UIElement)...)`. `activityPanel` gets the same upcast to Panel before `Children.Clear()`. `owner.Body` is cast to Panel each time its Children are touched, including `Children.Contains((UIElement)host)` in the catch block. The results of `owner.Text(...)`, `owner.SocialButton(...)` and `owner.Action(...)` are each cast to UIElement before they go into a `WrapPanel`, a `StackPanel` or a cell. None of these casts changes which overload is picked or what runs. They are pure noise.

The only reason the noise is harmful is readability. The pending-request branch, the error guard and the profile-layout test assertions are already dense. `if (((Panel)owner.Body).Children.Contains((UIElement)host)) ((Panel)host).Children.Add((UIElement)owner.Text(...))` hides a simple rule: write the error only while the host is still in Body. Dropping the casts leaves the logic itself in plain view.

I'll remove only the casts the compiler proves redundant, and keep the real downcasts. The nameplate test's `(Border)Nameplate(...)` and `(Grid)small.Child`, and the showcase test's `(DockPanel)`/`(Grid)` chain, do narrow types and must stay. Only the outer `(Grid)` around `OfType<Grid>().Last()` and the `(Border)` around `OfType<Border>().Single()` go, because those already return the right type. I won't rename anything, add helpers or restructure logic. A type-only cleanup is easy to review and safe to apply broadly. Mixing in other changes would make it much harder to see that behaviour is identical.

There are edge cases to check before removing each cast. Wherever I drop `(UIElement)` on an argument, the helper's declared return type must already be a UIElement subtype. `Text`, `SocialButton` and `Action` must therefore return some UIElement-derived type, and not object or an interface. Otherwise the call stops compiling. I need to look at their signatures. Likewise, `Body` and `activityPanel` must be declared as a Panel subtype for `.Children` to resolve without the cast. For `Body` I think that is likely, since other files also reach `Body.Children` through the same Panel cast, but I still need to check the declaration. For `activityPanel`, which is a local, I must check its declared type.

If any of these turns out to be typed as UIElement or FrameworkElement, I keep that cast. If it is typed as a Panel subclass, overload resolution stays the same, so removing the cast is safe.

The same sweep covers the sibling files. The effect-stripping helper's `(Effect)null` goes, and the media lookup's double `IEnumerable<string>` casts around `EnumerateFiles` go. The window snapshot's casts through `UIElement`, `FrameworkElement`, `Visual`, `BitmapEncoder` and `Stream` go too. In `ClickModalButton`, I remove the explicit `Func<Button,bool>` cast and the `(object)name` upcast, since `object.Equals` takes objects anyway. Also in scope are the social-button test's Body cast, the `SendEnabled` casts on `ui.Send`, the GIF test's Body add, and the showcase test's `(Visual)card` before `TransformToAncestor`.

For verification, I don't need new tests. The existing UI self-tests are the check, and they should pass unchanged: profile test, profile layout test with its row, position and opacity-mask assertions, GIF test, modal click, and social-button unfollow polling. A clean build matters most here. A wrong removal shows up as a compile error or as a different overload being bound, and the compiler catches the first. Reviewing the helper signatures rules out the second.